The end-to-end test suite for the creature's life cycle leaves three player flows unchecked. The first is what happens when the creature dies: the player should be handed an egg, be walked from the death notice into the bag, and be able to adopt a new, living creature from that egg. The second is feeding from the bag: using a food item should raise the creature's fed stat, take the item out of the inventory and return to the home screen. The third is the foetus reaching its grown art after level nine. Each of these needs a test that drives the running game the way a player would.

The fixture already has helpers that put a healthy creature at home and then tap, find, wait and dismiss popups inside the live game. The existing evolution test ends by checking that the sprite's texture name is "foetusfrontidle". That covers reaching the foetus stage, but not the later step where the foetus becomes the species' own art. Death, egg replacement and feeding from the bag have no coverage at all in this file.

For death, I empty the inventory and set `Hp` to 0 inside `_game.On`, then go home and wait until the user's inventory contains an item of type `Egg`. I save the current creature so the test can later check that it was replaced. Tapping the creature centre should bring up an `AlertBoxNavigation` titled "Murdered". Confirming it with "ButtonIconCheck" should lead to `ModeBag`. There I tap the `ItemEgg`, press "Adopt", wait for `DataManager.Creature` to differ from the saved one, and assert that the new creature is not dead. I add short frame waits before the taps because the UI probably animates into place. Tapping during that animation could miss the target.

For feeding, I set `Fed` to 2, clear the inventory and give exactly one "food001". Then I tap that item in the bag and press "Use". The test waits for `ModeTellera` and asserts that the fed value is 5 and the inventory is empty. This pins down three things at once: how much the food restores, that the last item of the stack is consumed, and that using food returns to the home screen. Using one item keeps the inventory check unambiguous. If the stack only went down by one, an empty-check would not distinguish it from a stack that never existed.

For the burst, I swap the creature for "grump002", set its XP to `StatManager.LevelToXp(9)` and regenerate its abilities. I then add exactly the XP needed to reach `LevelToXp(10)` and tap outside until `ModeCreatureEvolve` starts. I wait up to 900 frames for a `UiBox` titled "Exploded!", since the animation is long. Then I tap back to `ModeTellera` and assert the sprite name is "grump002frontidle". Checking the texture name is concrete and matches the existing foetus assertion, so it is better than inferring the stage from the level number.

Other tests around this suite are changing too: shop restocking and bag-full refusal, and the fed-badge hunger timer. Also, `GameHost`'s constructor no longer sets `GameSettingsManager.Game`. I'm not sure whether anything these tests touch relies on that reference, so that still needs a look. Each new test ends by dismissing popups or going home so that the next test starts from a clean home screen.